The game makes no sound. The audio manager only remembers which area track should be playing and holds two volume numbers. Area music and sound effects are never loaded or played, and the music and effect toggles in the field task list change a number that nothing listens to. Players should hear the area music, which should loop and stop when no track is requested. They should hear sound effects, and the toggles should mute and restore real playback. The story tests should then check the volumes on the actual playing sources instead of on stored numbers.

Today `AudioManager` keeps `MapMusic`, `MusicVolume` (0.3) and `EffectVolume` (0.5) as plain properties. `PlayEffectMusic` does nothing. `PlayMapMusic` only stores the name, and `SetVoliceValue` writes one of the two numbers. That is why the game is silent: nothing ever reaches Unity's audio. The fix is to give the manager two `AudioSource` components, one for music and one for effects, created in `Awake`. The music source loops and starts at 0.3, and the effect source starts at 0.5, so the defaults stay the same. Clips load by name from `Audio/` under Resources. `PlayMapMusic("")` stops the music rather than loading an empty name, which keeps the old meaning of "" as no track.

I keep one source per channel, not a single source for both. Volume is per source, and the field toggles control music and effects separately. Effects go through `PlayOneShot`, so a sound effect never cuts off the looping music clip or another effect that is still playing. I expose the sources as public fields. The volume is then read straight from the thing that makes the sound, so a test cannot pass on a number that has stopped being wired to anything.

In `StoryTests`, `TaskListTogglesSetMusicAndEffectVolumes` has to change with this. The old properties are gone, so the test reads `musicSource.volume` and `effectSource.volume`. Its expectations stay as they are: both are 0 after the two toggles, and music is back at 0.3 after the music toggle is clicked again, with the labels reading "音乐：关" and then "音乐：开".

I am also replacing the local `SetOut(UserData)` helper. It serialises a save with LitJson into `UserData.json` under `DataPath` and zeroes item ids 1 to 53. It then sets gold "1" to 500, fish "4" to 10 and knight "5" to 1, starts the game, and clicks through the left panel: three presses on the first team slot, one on the second, then the expedition button and a five-second wait. The new `SetOutAtLevel(level, fallen...)` goes through the base class's `StartWith` and its `SetOut(3, 5)`. Those probably do the same file writing and clicking in one shared place. I need to check that they pick the fish and the knight in the same slots the old clicks did. Because the 1–53 zeroing loop goes away, I set "2" to 0 explicitly. Probably the default save holds some of that item, and it would otherwise shift the team list. I should confirm that no other item id leaks into the selection. The fallen adventurers go into `DeathRis` through the params array, which keeps the cemetery test's "1" and "2".

There are two edge cases to look at. In a test host without audio clips, `Resources.Load` may return null. I need to check that `PlayOneShot(null)` and `Play` with a null clip only warn and do not throw, because every UI click that plays an effect now goes through this path. The other is ordering. If something calls the manager before `Awake` has run, the sources will be null. So I should check how `UnitySingleton` creates its instance.

The tests should pin down a few things. The defaults and the toggle round trip must land on the real sources. The level, story step and fallen-adventurer setup of each story test must still produce the same opening state, including the "海盗来袭" dialog at level 0 with section moving to 2.